The calibration routine in GUIManager computes the controller's tilt with a vague local name, `angle1`, and a hand-typed pi literal (3.14159265). This makes the calibration angle harder to read and maintain. It should read clearly and use the engine's own pi value, with the stored angle behaving the same as before.

The calibration routine takes the Moga_Input acceleration vector and computes Atan2 of the magnitude of its X–Y part against Z. It turns that result from radians to degrees using a hand-typed 3.14159265. When -acceleration[1] is negative, it mirrors the angle into the 180–360 range so the two tilt directions stay distinct. The result is kept in a local called `angle1` and then written to stats.calibrationDegree. The name says nothing about what the value is, and the truncated literal duplicates a constant Unity already provides.

I'll rename the local to calibrationDegree so it matches the field it feeds. I'll also swap the literal for Mathf.PI, which holds at least as many digits in a float, so results should match apart from tiny rounding. The mirroring branch and the empty non-negative branch keep their current behavior, and I'm not folding them together here. A test should pin the value for known acceleration vectors, for example a vertical device, and check that a negative -Y input yields 360 minus the base angle.